Most of the rule-handling code in the custom title plugin has misleading names, which makes it hard to read and easy to break. Every rule property ends in a stray "2". The index names for the rule file columns don't say which column they mean. The constant that marks comment lines is called a separator. The change handler named after the common rules file also handles the local rules file. I want names that match what each thing does, so the rule-file format and matching logic can be followed without tracing every use. Behaviour must not change.

The loop that resolves a custom name picks rules whose process name matches the application's `ProcessName` exactly (ordinal, case-sensitive) and tries them in file order. For each rule it uses the title pattern, with an optional title replacement, to build `customName`. It then optionally uses a document pattern, with an optional document replacement, to build `name`. All five `Rule` properties carry a "2" suffix (`ProcessName2`, `TitlePattern2`, `DocumentPattern2`, `TitleReplacement2`, `DocumentReplacement2`). Nothing in the class explains that suffix, and no unsuffixed counterpart appears in the class body, so it only adds noise.

The column indexes used when parsing a line are worse. `Rule.DocumentIndex` feeds the document pattern, which is tolerable. `Rule.DocumentNameIndex` feeds the title replacement, and `Rule.ResultIndex` feeds the document replacement. Anyone reading the parser would assume the wrong column mapping. The parser also skips lines that start with `RuleSeparator`, but that value is used as a comment prefix, not as a separator. The real field separator is `RuleItemSeparator`, so the two names read as near-synonyms when they do different jobs. The watcher setup subscribes `CommonRuleFileWatcherOnChanged` to both the local and the common rule file watchers, so the handler's name suggests only common-file changes trigger it.

I'll rename rather than add comments or keep old names as aliases. The members are private to the plugin, so a rename touches no public surface, and keeping both names would preserve the confusion. The new names follow the rule-file columns and their roles. The properties become `ProcessName`, `TitlePattern`, `DocumentPattern`, `TitleReplacement` and `DocumentReplacement`. The indexes become `DocumentPatternIndex`, `TitleReplacementIndex` and `DocumentReplacementIndex`. The comment prefix becomes `CommentMarker`, and the handler becomes `RuleFileWatcherOnChanged`. The property names are now free of collisions in the class body, but I still need to check that the other part of the partial `Rule` class declares nothing with those names.

This has to stay purely a rename. I must not touch the values of the index constants or the comment marker. The order in which `GetRuleField` pulls fields must not change either. The title replacement still comes from the index that was `DocumentNameIndex`, and the document replacement still comes from the one that was `ResultIndex`. Everything else in the parsing stays as it is: the split on `Environment.NewLine`, the `IndexOfAny(...) > 0` check that guarantees `parts[1]`, and the trimming of the first two fields. The `continue` on a failed title or document replacement stays too, as does the first-non-empty-group fallback when no replacement is given.

Other places need matching edits. The index constants are probably declared in the other part of the partial `Rule` class. The comment-marker constant is declared elsewhere in this class or a sibling file, so that declaration needs renaming too. I also need to search the project for any other reference to the old property, constant or handler names, including tests. Subscribe and unsubscribe must use the same renamed handler, so `Changed -=` actually detaches in the stop path.

A test should parse a small rules file with a comment line and a line filling every column. It should assert that each column lands in the right property, especially the title and document replacements, which are easy to swap. It should also check that a rule lacking a matching document pattern is rejected even when the title matched. A final check should confirm that a change to either rule file triggers a reload.